A level run never progresses or ends by itself. Nothing moves the progress percent while the runner goes forward. Touching an obstacle does not stop the run, take a life or bring up the clear screen. The tests fake all of this by setting the percent and opening panels by hand. The run should track progress from the runner's position and end at the first obstacle.

Right now the data tests set Data.CurrcentPercent to 87.6 directly, and they check the social report and the saved LevelPercent1 from that. The level and menu tests likewise poke the percent or call SetActive on UI_Clear themselves. That is needed because Player only jumps and collects stars. Nothing updates the percent from z, and nothing ends the run on a collision. So I'm giving Player a length, and while it is alive, Update sets the percent to z / length * 100. A Die method, reached from the collision message, runs only on the first hit. It stops Move and takes a life unless IsMaxLife is set. It also counts the game, shows an interstitial when gamecount wraps to 0, and opens UI_Clear. The run also has to wait for a touch before it starts.

For this test I'd rather drive a real run than keep the setter. The runner should reach near the end before it hits something, so the reported score is 99 and the reported progress matches the stored best. Then Restart sets the current percent back to 0 but keeps the best. The existing clamp check at 150 stays as it is. The other tests need the extra start touch.